Editing an equipment record in the PM/Calibration module currently replaces its CreatedBy with whoever made the edit. After Priya edits an item that Asha created, the record claims Priya created it. The original creator should be kept, and the audit trail should still attribute the update to the editor.

The update handler passes the performing user to the audit helper as `performedByEmail: equipmentMaster.CreatedBy = Security.User?.Name`. That is an assignment inside an argument. It hands the name to the audit call and, as a side effect, overwrites `equipmentMaster.CreatedBy` on the entity that is about to be saved, and it does so after `newValues: equipmentMaster` is read. The fix is to pass `Security.User?.Name` directly and leave the entity alone. I don't want to restore CreatedBy afterwards or reload it, because the overwrite is the only thing wrong. Whether the save itself runs before or after this call still needs a look, since that decides whether the bad value reaches the database.

The existing test already checks the "Updated" audit row for MonthlyCalibrationDue, changed by Priya Raman as Admin. I'll add an assertion that the audit entries carry CreatedBy = "Asha Patel", the seeded creator, so the editor's name is no longer recorded as the creator.